If `ConnectToServer` is called again while an earlier connection attempt is still pending, the earlier caller's callback is overwritten and never fires, and a second connect is started on top of the first. Every caller waiting on a pending connect should hear the outcome exactly once, and only one attempt should be in progress at a time, even when calls arrive from several threads.

Right now each overload of `ConnectToServer` assigns `connCallback = cb` and calls `tcpConnector.ConnectServer`. A second call made before `ConnectCallback` runs replaces the first delegate, so the first caller is left waiting forever, and the connector is asked to connect twice. `ConnectCallback` also calls `connCallback` directly, with nothing guarding it, and the field is never cleared, so a stale delegate stays around between attempts. I plan to keep an in-flight flag and combine incoming callbacks with `+=` under a private lock object. Only the first caller actually starts `ConnectServer`; later callers just add themselves to the list. The no-argument overload will forward to the ip/port overload so the logic exists in one place. Note that a caller joining a pending attempt gets that attempt's result, even if it asked for a different address.

In `ConnectCallback` I take the combined delegate and reset the field and the flag inside the lock, then invoke it outside the lock. That way a callback can safely start a fresh connect without deadlocking or being swallowed. If `ConnectServer` throws synchronously, I clear the state and rethrow, so the client doesn't stay stuck in "connecting". Tests should check that two concurrent calls both get the result once and trigger a single connect, that a reconnect from inside a callback works, and that the client can connect again after a throw.